When an invoice is deleted, its PDF is meant to be removed too, but the delete checks a different folder from the one the invoice PDFs live in under the application path. Old PDFs are left behind with no error. The delete prompt should also use the same message table as the other forms.

Right now the delete handler builds the PDF path from CommonFunction.MediaFolder, then INVOICE_FOLD, then CommonFunction.MediaID plus the PDF extension. It only deletes the file if File.Exists is true. The shared helpers now say the invoice PDF sits at AppPath\INVOICE_FOLD\MediaID.pdf. If MediaFolder points anywhere else, the check fails and nothing is deleted, with no message to the user. I will build the path from GlobalVariable.AppPath so it matches where the file actually is. The other option would be to keep a separate media-folder setting, but then there are two sources for the same location. The confirmation prompt still uses SysMessages.GetMessageString(15495), while the other forms now call EmbeddedStrings.StringTable.GetString for the same id. I will switch it over, and I need to confirm that id 15495 gives the same text in the new table.

The existing File.Exists guard already handles the case where there is no PDF. The path still depends on MediaID being set before this code runs. If it is stale or zero, the wrong file could be removed, so I should check the callers. A test should place a PDF at AppPath\INVOICE_FOLD\<id>.pdf, answer Yes, and check that the file is gone. It should also answer No and check that the file is still there.